The upload code in BoxUpload has two spots that are hard to read: the click handler that checks the selection against the view limit, and ValidateFiles. Their local variables are called func1, func2, func3, source1, stringList2 and array. These names say nothing about what each delegate tests or what each collection holds, so a reader has to trace every cached delegate back to FileFilterCache to follow the checks. Please give these locals names that say what they mean, with no change at all to behaviour, messages or the cached delegates themselves.

Right now both methods follow the same pattern. Each reads a delegate from a static field on FileFilterCache, creates and stores it if the field is null, and passes it to a LINQ operator. In the selection handler, the pending and applied changes are joined into source. They are filtered with FileFilterCache.Instance.IsDeleted, which is cached in the field IsNamedFile, and then projected with Instance.GetMinValue, cached in GetFileName. The result goes into stringList2, which ValidateSelectionWithLimit receives along with list and the view count. ValidateFiles rejects files with a blank name, then collects the names of files containing control characters, then checks for a selected package when one is required, and then rejects files whose FolderID is null.

The trouble is naming, not logic. The local names are positional, so nothing in the method says what it checks. The cached fields do not help either: IsNamedFile holds an is-deleted test, GetFileName holds something built from GetMinValue, HasName holds a blank-name test, and IsFileEntry holds a missing-folder test. A reader who goes by the field names will misread the code.

I will rename only the locals, after what each one actually holds. isDeleted and deletedChanges match the IsDeleted method they wrap. The projection passed to ValidateSelectionWithLimit looks like it yields an identifier for each deleted change, so I plan to call the delegate getExternalId and the list deletedIds. The method is named GetMinValue, though, so I need to confirm what it returns before choosing that name. In ValidateFiles the names become hasBlankName, withControlChars, getName, badNames and hasNoFolder. hasNoFolder mirrors the existing comment about the root.

I could also rename the static fields or the FileFilterCache.Instance methods, which are the bigger source of confusion. I am holding back for now. Those members may be used elsewhere in the project, and I have not yet looked. Renaming them would also touch a shared cache type instead of two method bodies. Keeping the change to locals means it cannot alter which delegate gets cached or when. That leaves the misleading field names in place, so I will note them as follow-up work. I will leave IsNamedFile, GetFileName, HasName, FileNameOf and IsFileEntry exactly as they are, as well as the null-check-then-assign caching.

Nothing else needs to change. No signatures move, and the user-facing strings stay word for word, including the special-characters message that now joins badNames instead of array. The order of the checks stays as it is, and so do the early returns of false. One edge case matters: the Where over control characters is deferred and only runs at ToArray. Renaming the variable does not change when it runs. The Length check behaves the same, so an empty result still falls through to the package check.

Since the behaviour is meant to be identical, tests should pin down the existing outcomes rather than the names. ValidateFiles should return false for a file with a blank name, for a name with a control character (and the message should list those names joined by ", "), for a required package that is missing, and for a file with no FolderID. It should pass otherwise. For the selection path, a test should check that only deleted changes from PendingChanges and Changes reach ValidateSelectionWithLimit, together with the view count. It should also confirm that a second call reuses the cached delegate.